When a time warp purchase fails because the player cannot afford it, nothing is logged, so support and QA cannot tell why the purchase did nothing. The success log also says nothing about the gem cost or the resulting balances. Both outcomes should log the gem price and the gems held or left. A successful purchase should also log the coin total after the grant. With that, purchase problems can be diagnosed from logs alone.

Right now the purchase method logs when a warp was already bought in this journey. If funds.Consume rejects the gem price, though, it returns false silently. On success it logs only the coins granted and the days, not what was paid or what the player ends up with. That leaves a gap: a player reports "I tapped time warp and nothing happened," and the log cannot tell an affordability failure apart from anything else.

I'll hold LocalPlayer.data.funds in a local, since it's now used many times. On the failure path I'll log offer.gemPrice next to funds.gems.Get(). On success I'll log the price, the gems left, the coins granted, the days, and funds.coins.Get() after the grant. Reading the balances after Consume and after coins.Add means the values logged are the post-transaction state. Behaviour and return values stay the same. This is logging only, so a test would just check that both paths still return the same results. Separately, I'm adding a shop log in SetScrollToTarget for navigation tracing.